When writing a log message to the save file fails, the message is currently dropped from the on-screen log pane as well, so a disk or permission problem also hides output from the user. A failed file write should no longer stop the line from appearing on screen.

Right now OutPut, and the error-output path further down, call LogSave before touching the pane when m_saveFilePath is set. If LogSave returns false, they return early. LogSave's catch turns any I/O error into false, so a locked file, a full disk or a bad path silently suppresses the on-screen line too. That couples two independent sinks, and the user loses the one view that still works at exactly the moment something is wrong.

I'll keep LogSave returning its bool and keep the file write ahead of the pane. At both call sites I'll simply ignore the result, so execution carries on to the pane code. The comments above the first call and in LogSave's catch need updating to say the screen line is still shown. Other callers of LogSave probably don't exist, but that needs a quick look. A test should make LogSave fail, for example by using an unwritable path, and check that the message still reaches the pane in both the normal and the error paths.